The updater loop has a bookkeeping bug. Entries queued for removal are taken out of the active list, but the removal queue itself is never emptied. On every later tick the same stale entries are processed again. That work is wasted, and it can wrongly remove an updater that was re-added after an earlier removal. Each queued removal should apply exactly once. The wifi loading-panel trace messages should also be logged in the same way as the rest of this class.

In the update routine, the code loops over m_removesUpdater and calls m_curUpdater.Remove on each entry, then goes on to iterate m_curUpdater. Nothing ever clears m_removesUpdater, so the queue only grows. Every tick repeats the removals. If an updater was removed once and later registered again, the next tick silently drops it from m_curUpdater, which is probably the user-facing symptom. The fix is to clear m_removesUpdater right after the removal loop and before the active updaters are iterated. Any removals queued during that iteration then land in an empty queue and are handled on the next tick. I prefer this over removing entries one at a time or swapping lists, because it keeps the existing deferred-removal pattern and needs only one call. A test should queue a removal, tick twice, and check that an updater re-added between the ticks survives the second tick. It should also check that the queue is empty after a tick.

Separately, the three wifi loading-panel traces, in the ping-timer hide path, the show path after ShowLoadding, and the hide path where m_bPinging is reset, call m_logger.TraceLog directly. I'm switching them to the TraceLog call available on this class so they follow the same logging route as the rest of it. I still need to confirm that this TraceLog accepts the same (int type, format, args) shape. The message texts and the m_nWifiLoaddingId handling stay as they are.